Calling ReconnectToServer with a new instrument IP address while a connection is already open leaves the old connection in place, and its receiver keeps running. The old receiver reads through the shared socket and stream fields, so once a new connection replaces them, that receiver can end up polling and reading the new connection alongside the new receiver. Retargeting should cleanly end the previous connection and its receiver, so that exactly one receiver serves the current connection and incoming data is not split or lost.

StartReceive runs on a BackgroundWorker and loops while _clientSocket.Connected. Each pass it spins on _networkStream.DataAvailable and then reads from _networkStream. Both are instance fields, read again on every iteration. ReconnectToServer only changes _serverEp.Address, updates the monitor, and starts a connector worker. That connector probably reassigns _clientSocket and _networkStream and then calls RunWorkerAsync on a receiver. The existing receiver never notices the switch. Its loop condition now checks the new socket, so it keeps running and competes with the new receiver on the new stream. Which receiver gets a given read is unpredictable.

I'll fix this in two places. First, ReconnectToServer calls Disconnect() right after retargeting the endpoint and before the new connection attempt, so the current socket is dropped. Second, the receiver stops reading through the fields. The connect path passes the socket and stream to RunWorkerAsync as an object array, and StartReceive pulls them out of e.Argument. Each receiver is then bound for its whole life to the connection it was started for. Once Disconnect closes that socket, its Connected check fails, the poll loop throws IOException, the catch leaves totalBytesRead at 0, and the worker exits. I prefer this to a cancellation flag on the worker, because the loop already ends on disconnect and only needs to watch the right socket.

Some things still need checking. I need to confirm that Disconnect is safe to call when nothing is connected, and that it doesn't raise events that confuse the Reconnecting reporting. I also need to check whether it clears _bwReceiver or handlers in a way that breaks the next connect, since DoWork += StartReceive is added on each connect. The poll loop still busy-waits; that is out of scope here. A test should connect to one endpoint, reconnect to a second, and confirm that data sent on the new connection reaches exactly one receiver and that the old worker has finished.